The display-mode code in the User32 wrapper is harder to read than it should be. The value returned by `GetCurrentMonitorMode` lives in a local named `path`, even though it is the current topology ID and not a display path. The method that switches monitor mode builds its `SetDisplayConfig` flags from bare hex literals (1, 2, 4, 8), which only comments tie to internal, clone, extend and external. The topology values should be expressed by name so that readers and future edits cannot confuse or mistype them.

`GetCurrentMonitorMode` queries the display config. When the caller asks for `QueryDisplayFlags.DatabaseCurrent`, it receives the current topology through the `out` parameter of `QueryDisplayConfig`. For any other flag it passes a null pointer instead. The local that holds the result is called `path`, and it sits right beside `pathInfoArray` and `numPathArrayElements`. Those really are display paths, so the name suggests something the variable is not. I'll rename it `topologyId`. That is purely local and changes nothing the method does: it still starts at `DisplayConfigTopologyId.Zero` and still returns that value when the query uses the null-pointer overload.

The switch below it combines `SDC_APPLY` with literal values 0x1, 0x2, 0x4 and 0x8 for cases 0 through 3. The default case uses 0x1. These are the SDC topology flags for internal, clone, extend and external, and the enum `DisplayConfigTopologyId` already names them. Casting the enum members `Internal`, `Clone`, `Extend` and `External` to `uint` makes the mapping self-describing and keeps one source of truth for the numbers. That is clearer than adding private constants or leaning on the comments.

This only works if the enum's numeric values really are 1, 2, 4 and 8. I need to check the enum declaration, and change it alongside this if it differs. Otherwise the flags sent to `SetDisplayConfig` would silently change. The default branch must keep mapping to `Internal`, as it does today. A test should pin the computed `changeType` for each index 0–3, plus an out-of-range index, to `SDC_APPLY` OR'd with 1, 2, 4, 8 and 1 respectively. That would probably mean pulling the flag computation into something testable without calling the real API.